A job can only produce one output format today. When a user wants both the Excel workbook and a PDF of the same report, they have to set up two jobs. Let one job request several formats at once and produce one file per requested format.

Right now `GenerateOutput` switches on `runtimeJob.OutputFileType` as a single value. The PDF, CSV and PowerPoint cases each add exactly one file. `JobStepOutputFileType` is a plain enum with implicit ordinals, so a combination cannot even be expressed. I'm making the enum a `[Flags]` set with power-of-two values and replacing the switch with independent `HasFlag` checks, so each requested format adds its own file. Reusing `PdfAndHtml`-style combined members does not scale, so I'm not taking that route. The Excel file has to be emitted when its flag is set, or when none of PDF, CSV or PowerPoint are set. That keeps the previous default behaviour for Excel-only or unset jobs. Since the stored values change from ordinals to powers of two, I probably need to check persisted job data and any callers that compare or serialise these numbers.

The test builds a one-sheet workbook named "Sales" and runs a job flagged `Excel | PDF`. It asserts that the output files are exactly "Sales.pdf" and "Sales.xlsx", sorted so the check does not depend on order.